Most controls on the instrument GUI form do nothing when used. Buttons for calibration and synth LUT download, the debug command and serial-number boxes, the model option checkboxes, the electronic attenuator boxes, the ADF register tools and the FM/PM calibration button have no effect. A communication timeout is never reported either. Other parts of the application also expect some combined sweep/list/modulation state values to exist, and expect the message-prefix check to be callable without a form instance. Every control should respond as its label suggests, and timeouts should show the reconnect message.

The handler bodies in this partial class of APSINGui all look complete. btnCalDownload_Click suspends polling and downloads calibration data, the cbModel* handlers call ApplyAPSINModel, btnEattApply_Click builds the attenuator bit mask, and handleTimeout shows the "Communication timeout" box. None of them carries a Handles clause, though, and I expect no AddHandler calls for them, so WinForms never invokes them. That is the whole reason the buttons and checkboxes are dead. The sibling partial file, with rbFmpmSour_CheckedChanged, btnFmStat_Click, apFmSens_ValueChanged and the rest, has the same gap and is fixed the same way.

The fix is a Handles clause on each handler, naming the control and event it belongs to. I could instead wire everything with AddHandler in the constructor or Load. That would put the wiring far from the code it affects, and it would be easy to miss one. Handles keeps each binding next to its method, which is what the rest of the project already does in savemem and APSINpoll. Before I rely on it, I need to confirm that apc, apsinpoll and the designer controls are declared WithEvents, because Handles will not compile otherwise. handleTimeout binds to apc.evTimeout, so APSINcomm has to expose that event. Its comment says apsinpoll calls it, and I should correct that comment. Button2_Click is a special case. Its name does not match any control, and it should bind to Button5.Click. I need to check in the designer that Button5 really is the FM/PM calibration button before I commit to that.

Some knock-on behaviour appears once the handlers are live. The cbEatt* handlers call btnEattApply_Click(Nothing, Nothing) only when cbEattImm is checked, so the attenuator is sent once per change and nothing more. The cbModel* handlers and tbPEVersion_TextChanged return early while cbModelAuto is checked, so programmatic updates in auto mode will not re-apply the model. In manual mode, tbPEVersion runs ApplyAPSINModel on every keystroke, and I should keep that cost in mind. cbPulmPol_CheckedChanged is guarded by EnableAutoSend, so SetGUIDefaults stays silent. If anything already wires one of these handlers with AddHandler, it would now fire twice, so I need to search for that.

IsMsg uses no instance state; it only compares buf and msg. I will make it Shared so that callers without a form reference can use it, which probably includes the poller and the comm code. Existing instance-style calls still compile, though perhaps with a warning.

SLMEnum gets composite members that other code probably refers to by name. FREQ is SWE_FREQ Or LIST, and POW1_FREQ0 adds SWE_POW to that. RAMP_SWEEP_REPEAT is SWE_FREQ Or SWE_POW. ALLEXCEPTPULM is every sweep, list and modulation bit except PULSE_INT and LFO. AM_EXT and PHAS_EXT are aliases with the same bit as AM_INT and FM_EXT, so a test against PHAS_EXT cannot tell phase from FM. I need to review every caller of PHAS_EXT to see whether that is what it expects. Because these are bit masks, tests of the form SweListMod And X are true when any one of the bits is set, not all of them.

Tests should check several things. Clicking each wired control runs its handler exactly once, and a raised evTimeout shows the message. IsMsg is a case-insensitive prefix match: it is False when buf is shorter than msg and True for an empty msg. Each composite enum value equals the OR of the named bits. In auto mode, toggling a model checkbox leaves the model unchanged.